The configuration frames no longer build against the reworked transducer enumerations. The code that fills in Master Automation defaults, maps a function type to its output measurand, scales default ranges, and picks the branding logo still refers to the old voltage, current and fixed-burden transducer values, the old frequency names and the old brand. I want these paths to use the current model of three-phase, single-phase and resistance transducers, so the project compiles again and a new configuration opens with sensible wiring, line parameter, frequency and response time for each measurement type.

Today InitDefaultValuesForConfigMasterAutomation branches on the measurement type. Unless it is FixedBurden, it fills in 11 kV, 3000 A, 110 V and 5 A as primary and secondary ratings. It then sets 60 Hz and a response time of 5, and picks a line parameter: primary voltage for voltage transducers, secondary current for fixed burden, primary current for the rest. It also sets measuring method and wiring for voltage transducers, for current transducers, and for everything else, and the last case raises the response time to 200. The function-to-measurand switch maps RMS, ACT, DC, bandwidth, fixed-burden and frequency functions onto Vrms, Vact, Irms and similar measurands. The scaling helper skips the prefix multiplier for Frequency and IactPrimaryBandwidth. The branding code compares the "Brand" app setting with Enum_Brand.P3.

The shared enumerations now describe a different device family. The sibling frames and the unit helper are being moved to ThreePhase, Freq_50 and Freq_60, ActivePower, PowerFactor, DCCurrent, PN_L1 and similar names, so the old members this file uses are probably gone. None of these paths compile until they are mapped across. This is mostly a translation, but each mapping decides what a new configuration looks like, so I want each one to be a deliberate choice.

My mapping is this. The three-phase type takes the old voltage-transducer branch and gets ThreeElement with AsymmetricY wiring. Single-phase takes the old current-transducer branch and gets SinglePhase with L1. The fallthrough branch becomes the resistance path, with TwoThreeWire and PT100 and the 200 response time. ResistanceT replaces FixedBurden as the type that skips the voltage and current ratings, which makes sense because a resistance input has no CT or VT ratio. The line parameter comes out as PN_L1, or Resistance for ResistanceT. The ThreePhase check in the first ternary and the Resistance-function override inside the three-phase branch both end up on PN_L1, so they do nothing now. The comment above still talks about voltage and fixed-burden cases. Both deserve a second look. I would rather map onto the new members directly than add alias members back into the enums, because aliases would let the old vocabulary linger across the other frames.

The function switch becomes a one-to-one mapping: Voltage, Current, DCCurrent, the three power measurands, PowerFactor, Resistance and Frequency. The default falls back to Voltage. In the scaling helper, PowerFactor takes over the slot of the old bandwidth measurand as a value that must not get a kilo or mega prefix, which suits a unitless ratio. There is a catch here. The helper declares a local double named PrefixedValue, and with the type now resolving ambiguously inside that scope, I have to name the type fully as Evnevio.Mathematics.PrefixedValue. The brand check moves to Enum_Brand.Secure, so any deployment whose "Brand" setting still says P3 falls through to the other logo path. That config value needs checking.

Other places must move in step. These include the output-frame update calls and the outputs frame's early-return logic for current, voltage and frequency changes. They also include the measurand-to-unit helper, where External_Shunt now selects mV, and the line-parameter tables per wiring. The report-print using directive goes away in the settings frame. I still need to check the remaining callers of these enums.

A test should cover three things. First, for each of ThreePhase, SinglePhase and ResistanceT, it should check the resulting ratings, frequency, response time (5, or 200 for the resistance path), measuring method, wiring and line parameter. ResistanceT must keep whatever primary and secondary values it already had. Second, every function type should map to the expected measurand. Third, Frequency and PowerFactor defaults should come back unscaled, while a large current range is divided by its prefix multiplier.